In GetCamEvr, the code that parses the camera's response to pull out the address, size, data bytes and record count uses names that say nothing: one `num` is reused as a moving search position and then as a data offset, and there are `num3`, `buffer3` and `objArray1`. That makes the parsing hard to follow and risky to touch. I want these locals to have names that say what they hold. Behaviour must stay exactly the same, byte for byte, for every response. Other camera and recorder control code has the same problem with `num` and should be cleaned up in the same way.

GetCamEvr copies the response string and then walks it with a single int named `num`. `num` first holds the index of "var sAddress". Then it is the starting point for the "var sSize" search, `num+1`. Then it is the starting point for "var sData". After that it is advanced by 13 in place and used as the start of the data substring. Around it sit `num3`, which is the parsed 16-bit address; `buffer3`, which holds the UTF-8 bytes of the data text; and `objArray1`, which is an empty argument array passed to string.Format("1", ...). None of these names tells a reader what the value is. The reuse of `num` is the worst case, because its meaning changes halfway through the method.

I am going to rename rather than restructure. `num` becomes `searchPos`, since in every use it is a position in the response string. It starts as a search result and is then moved forward to the start of the data, and that still reads as a position. `num3` becomes `u16address`, which matches the existing `u16size` and `u16num`. `buffer3` becomes `dataBytes`, and `objArray1` becomes `emptyArgs`.

The code itself suggests a bigger cleanup. I could split the reuse of `num` into separate variables for each marker, replace the `new byte[...]` allocation that is overwritten right away, or drop the odd Format/Parse step that always gives 1. I am holding back on all of these. The offsets 16 and 13 depend on exact spacing in the response. The Int16 parse with AllowHexSpecifier followed by a cast to UInt16 accepts the full 0000–FFFF range. The address bytes are reversed but the size bytes are not. All of that behaviour is subtle. A pure rename keeps the logic provably the same, and it keeps this change reviewable as no-op.

The edge cases are the same before and after, because only names change. If a marker is missing, IndexOf returns -1 and the fixed offsets give an odd start, just as before. The size and data searches still begin at `searchPos+1`, counted from the previous marker. This keeps the order dependency: sAddress, then sSize, then sData. The data section still reassigns `searchPos` before using it as the start of the substring, so `end_data` is still a length, not an end index. I need to make sure the rename does not clash with any existing local named `searchPos`, `u16address`, `dataBytes` or `emptyArgs` in this method. I also need to check that every use of the old names is caught, including the `searchPos+1` arguments.

The same habit of a generic `num` shows up elsewhere, and I am fixing it in the same way. In the CGI name splitter, `num` is the index of "?" and becomes `splitPos`. In the bit-string decoder, the TryParse target becomes `digit`. In the two scene-total loops, it becomes `sceneCount`, including the later `num = 0` assignments in the else branches. In the phase-to-table lookup, it is the rebased row index and becomes `tableRow`. Each of these is a local scoped to its method, so the renames do not leak.

A test should lock down the output of GetCamEvr for a known response. It should check that an address such as "8020" comes out high byte first and that the size comes out in BitConverter order. It should also check that the data text arrives as its UTF-8 bytes and that the count is always 1. The output should match what the current code produces for the same input. For the other files, a CGI entry with and without "?", a bit string with a non-digit character, and a phase value in each table range would confirm that nothing shifted.